The path-shortening helper used to display file paths, FilePathLengthProcess, throws when a path is too long and its file name is too short to trim enough characters once every directory has become "..". In that case it should return the original path unchanged instead of crashing the display. It should also split and rejoin paths on the platform's own directory separator, not a hard-coded backslash.

Today FilePathLengthProcess returns early only when the path is shorter than maxLen. Otherwise it splits on a literal '\\' and replaces segments with "..", one per pass, working from next to the file name toward the root. When the index reaches the segment count, it works out the overshoot as index2 = str.Length - maxLen and takes Substring(index2 + 2) of the file name, so there is room for the ".." prefix. If index2 + 2 is larger than the file name's length, Substring throws ArgumentOutOfRangeException. That happens with a deep path, a short name and a small maxLen. I add a guard for exactly that case and return filePath untouched. Returning the full path is the least surprising fallback. Any further cut would have to eat into the drive segment, which the summary says is never replaced. When index2 + 2 equals the length, Substring still works and yields just "..", so the comparison must be strict greater-than. I also update the summary to describe the new fallback.

Both the split character and the joiner move to System.IO.Path.DirectorySeparatorChar. On Windows this is still a backslash, so behaviour there should not change. Paths written with '/' on Windows probably still are not split, since that is the alternate separator. Tests should cover three cases: a short file name under a tight maxLen comes back unchanged without throwing; the boundary where the cut consumes the whole name gives ".."; and an ordinary long path still gets its directories collapsed.